Several scripts in the game (GameSetup, MainScript, MainMenuController and Tower) cast values to the type they already have. Examples are casting RandomTower's result to Tower and casting SleepTimeout.NeverSleep to int. These casts are noise that makes the code harder to read. Please remove them without changing any behaviour.

In GameSetup, Start sets Screen.sleepTimeout to SleepTimeout.NeverSleep wrapped in an int cast. The starting-tower loop also casts ms.RandomTower(true) to Tower. RandomTower is already declared to return Tower, so that cast does nothing. SleepTimeout.NeverSleep is a constant that assigns straight to the int property without a cast, probably as an int constant rather than an enum member. I should confirm that, because dropping a cast that is actually needed would break compilation. Both patterns appear in MainScript, and the sleepTimeout cast appears in MainMenuController. Tower's Team setter passes value to UpdateFlags with a redundant Team cast.

I am only deleting casts, not restructuring anything, so the behaviour should stay identical. RandomTower keeps its retry-until-free recursion, and the Team setter keeps running UpdateFlags on every assignment. No new test is needed. A clean compile and a quick play-through are enough to check that towers still get teams and the screen stays awake.